The assembly-resolve handler in bacpacgen is named as if it only loads DLLs from the executable's own folder, yet it probes more widely on the file system. The misleading name confuses anyone reading or maintaining the resolution logic, so the name should match what the handler actually does.

The static handler hooked into AppDomain.CurrentDomain.AssemblyResolve in Main builds a file name from the requested assembly's simple name plus ".dll", along with a lower-cased variant, and tries to locate it. Nearby helper logic compares full paths against a set of folders with a case-insensitive prefix check, which suggests the lookup goes beyond the directory holding the executable. The name LoadFromSameFolder therefore understates the behaviour and invites wrong assumptions when someone debugs a load failure.

I'll rename it to LoadFromFileSystem and update the single subscription in Main, leaving the body untouched, so behaviour is unchanged. I'm not changing the probing logic or splitting the handler, because that would mix a behavioural change into a naming fix. Since the method is private static, the subscription in Main is probably the only reference, but I'll search the project for LoadFromSameFolder, including comments, to be sure. No new test is needed beyond confirming the build succeeds and assemblies still resolve as before.